Several methods in CharDataField hold important values in cryptic one- or two-letter locals, which makes the character code hard to read and review. The count of traits set so far is `ss`, the drawn trait index is `tmp`, the resolved name is `str`, and team lists are `t` and `p`. The enemy list is `bf`, the computed hate is `at`, and the running total in getMt is called `mg`. These locals should get names that say what they hold. Nothing the class does may change: trait rolls, names, Mt totals, correction factors, singing power and hate must all come out exactly as before.

The class works, but reading it means decoding its locals. In the trait-rolling loop, `ss` counts how many traits have been set toward `schl_correction` and `tmp` is the index drawn with Random.Range over `st.field.Length`. Neither name says that. getName fills `str` from either the name table or the NPC character data. getMt totals `getEquip(i).getMt()` into a variable called `mg`, which suggests a different stat. The correction code reads `bm.getTeamData(0)` twice, into `t` and then `p`. getSingingPower stores `playData.enemydata` in `bf`, and getHate builds its result in `at`.

The cause is only naming. None of these values is wrong, so the work is a pure rename of locals: `setnum` and `pick` in the trait loop, `charname` in getName, `mt` in getMt, `members` and `party` for the two team lookups, `enemies` for the enemy array, and `hatevalue` in getHate. I am keeping the names in the file's existing lowercase, run-together style instead of adding camelCase, so they match fields like `statusup`, `battlestatus` and `sortiestatus`.

I considered merging the two `getTeamData(0)` reads in the correction method into one variable, and collapsing the long run of mutually exclusive pair checks into a table lookup. Both would change structure rather than just names. The pair checks carry a behavioural detail too. A draw that lands on an already-set slot, or on the partner of a set trait, leaves the counter alone and the loop draws again. I want that preserved exactly, and a rename cannot disturb it. A rename also keeps review trivial: every renamed line should differ only in the identifier.

The edge cases are about scope and shadowing. `members` lives inside the `special[23]`/`special[24]` block and `party` sits in the outer scope after it. They were distinct before as `t` and `p` and stay distinct now, so nothing collides. In getMt the new local `mt` may share a name with a field on the class. Inside that method only the local, `equipment.Length` and `getEquip(i).getMt()` are used, so shadowing a field would not change the result, but I should still confirm nothing there expects a field. Loop indices `i` stay as they are. Every reference inside each method has to be updated together. In getHate that covers the plain assignment, the singer add-on and the front-line `statusup[21]` override that multiplies `bhate` by 100. In getSingingPower it covers every `enemies[i]` access in the nested checks.

Nothing outside this file needs to change. These are all method locals, so no signature, field or public member is touched, and callers of getName, getMt, getSingingPower and getHate see the same interface. Comments that describe the logic, such as the ones on paired traits, twins and the singer bonus, still read correctly after the rename.

A test should pin down that behaviour is unchanged. For the trait roll, with a seeded random source, the number of set slots should equal `schl_correction` and no exclusive pair should ever have both members set. getName should return the name-table entry for `chartype == 1` and the character-data name otherwise. getMt should equal the sum of the equipment Mt values. getHate should return the base hate, plus the team total when singing, and 100 times the team total for a front-line `statusup[21]` character. Running these before and after the rename and comparing results is the simplest check.